The symbol and data-type tree screens cannot bind cleanly to the sharing model. They refer to data-type kinds by their own names, such as cdtkNamedType, cdtkStructure, NamedType and STRUCTURE, and these names do not exist in the kind enum. The screens also need to re-parent a type or group by assigning its parent group, which is read-only today. And a screen cannot learn when an array's dimensions are added, removed or reordered, because it only gets a read-only copy of them.

The model should offer all of these so the tree stays in step with the data.

Today ComplexDataTypeKind only has the Undefined_* members plus the short aliases Array, Enumeration and FunctionBlock. ParentGroup on a data type item is get-only and returns _GroupOwner. ArrayDataType keeps its dimensions in a plain List<ArrayDimension> and exposes Dimensions as AsReadOnly(). That read-only wrapper has no events, so the tree cannot react. Probably the dimension nodes also handle their own changes, since ChangeDimensionOrderTo calls RaiseOrderChanged.

For the enum I add aliases that point at the existing Undefined_* values. That way a screen name and the model name compare equal, and any switch over the kind keeps working. SystemNamedBasicType and Structure32 have no existing counterpart, so they take fresh explicit values, 28 and 29. I still need to check that nothing already uses those numbers.

For ParentGroup I add a setter that routes through MoveToGroup rather than writing _GroupOwner directly. MoveToGroup probably already updates both groups and raises OnParentGroupChanged. I should check how it behaves when given null or the current group.

For dimensions I switch the field and the property to the new ArrayDimensionList, which raises OnDimensionAdded and OnDimensionRemoving. That list hides Add and Remove with `new`. A caller holding it as List<ArrayDimension> would bypass the events, and RemoveAt, Insert and Clear raise nothing at all. Existing callers of Dimensions may also relied on the read-only wrapper and need a look.

Tests should pin down four things:
- Each alias compares equal to its Undefined_* counterpart.
- Setting ParentGroup actually moves the item.
- Adding or removing a dimension through the property fires the matching event.
- Removing a dimension the list does not contain returns false and fires nothing.